On a machine without Wireshark, converting a capture with the default editcap setup fails with an unhelpful error instead of telling the user to install Wireshark. When a conversion fails, the error also names the wrong file rather than the capture the user supplied.

When Wireshark's App Paths key is missing, the default Editcap constructor probably leaves `path` null. The full-path getter then passes that null straight to `Path.Combine`, which throws an argument exception. ConvertFile never gets as far as its not-found handling, where the "Please install Wireshark" guidance probably lives and still needs a look. I would rather treat a null folder as empty than add a null check at every call site. The getter then yields the bare `editcapFilename`, the existence check fails normally, and the intended FileNotFoundException comes out. An override set with OverrideEditcapFullPath still takes priority.

Separately, the FileFormatException message is formatted with `newFilename`, the output name, though the user passed `filename`. I'll switch it to `filename`. The test should pin both messages: the default converter's FileNotFoundException must contain "Please install Wireshark". A failing editcap script must produce exactly "Unable to convert file capture.pcapng".